The web tree control starts with check cascading and default node icons turned off. Users have to opt in to both in markup or code on every page, even though most trees want them. These two behaviours should be on by default, and pages should still be able to turn them off explicitly.

In the TreeNodeWeb-based control, m_CascadeChecks and m_ShowDefaultIcons are plain bool fields with no initializer. So they start false, and a page gets cascading checks and default icons only if it sets them. The doc comment above the fields matches this. It says only the first three (starting with m_ShowLines and m_ShowRootNode) start true, and everything below starts false unless set. The simplest fix is to give both fields an initializer of true, the same way m_ShowLines is done. That keeps defaults in one place instead of inverting the meaning or adding special checks in rendering code. The comment also has to change so it names these two as exceptions.

Explicit false in markup has to keep working. I still need to check that the property setters assign directly and that view state or any default-value attributes on the properties agree with the new true default. A stale default attribute could make serialization or the designer skip a value. A test should build the control with nothing set and assert that both properties are true. It should also assert that setting them false sticks and renders with no cascading and no default icons.